When a score comment is saved on the scoring page and at least one score exists, the save is wrapped in a loop over PuanCount that always breaks out on its first pass, on success and on failure alike. The code reads as if it saves once per score, but it only ever saves once. This misleads anyone maintaining the page and invites a wrong "fix" later. I want the save path to plainly do one save. On success it should clear the form and rebind the grid, and on failure it should show the save error and rebind, with no change in behaviour.

Right now, when PuanCount is greater than zero, a for loop runs from 0 up to PuanCount. Inside a try it creates a YonelimPuanYorumlariDal and builds a YonelimPuanYorumlari from the form fields: puanYorumIDHdn, txtPuanYorum, the parsed start and end scores, TestTuruID, and the parsed alan and cinsiyet dropdown values. It then calls save, TextBoxBosalt and grdPuanYorum.Rebind, then breaks. The catch calls SystemError with SystemErrorMessage.saveError, rebinds, and also breaks. Both paths end with a break, and nothing in the body uses i, so the loop can only run once. Its only visible effect is to suggest a per-item save that never happens.

I'm keeping the PuanCount > 0 guard and turning the loop into a single try/catch with the same body. I'm also rewording the comment so it says that one save happens. I'm not changing it to loop without the break. Every pass would build an identical entity from the same textboxes, and after the first pass TextBoxBosalt has probably cleared those fields, so later passes would save duplicates or fail to parse. Removing the guard as well would change behaviour when PuanCount is zero, and that is out of scope. The int.Parse calls still throw on bad input and land in the same catch, as they do today.

Nothing outside this block needs to change. A test, or a manual check, should confirm three things. First, with PuanCount above zero, exactly one save call happens and the form is cleared. Second, when save or parsing throws, the saveError message appears and the grid still rebinds. Third, with PuanCount at zero, nothing is saved on this branch.